The race-end code refers to the in-game icon bar and its exit-confirmation window through static fields named `a` and `aa`. It also uses `filter` for an object that is only ever a sort comparer. Other scripts use cryptic names too, such as `l`, `s`, `self` and `_loader`. Readers can't tell what these objects are. Rename them so the intent is obvious, with no change in behaviour.

When a race ends, StartAndEndRace removes `end` from GUIStage.stage along with two statics from IconsIngame, and elsewhere it swaps `end` with one of those statics. `IconsIngame.a` holds the AcceptWin exit window. `IconsIngame.aa` is set to the icon bar itself in its constructor. Neither name says that. The CarUserManager built with (0, 0) and called `filter` is used only as the comparer for `arrayFinal.Sort`, so "filter" is misleading. I'll rename the statics to `acceptWin` and `instance`, and the local to `comparer`. I'll keep the `new CarUserManager(0, 0)` comparer pattern as it is, because replacing it with a proper IComparer would be a behavioural refactor, not a rename.

Since the fields are public statics, every reference has to move together. That means IconsIngame's own construction, its fade tween, its resize handler and its AddChild, plus the uses here. Anything else that still reads `a` or `aa` needs a search. While I'm at it, the same cleanup applies elsewhere. FramePulator's `l` and `s` become `ranking` and `comparer`. WindowClose's `self` alias can go in favour of `this` inside the lambdas, and its `click` and `click02` handlers get button-based names. GameOverGui's `_loader` becomes `_overlay`. Nothing observable should change, so the test is simply that the project compiles. After that, a race end in both the fewer-than-four-tracks branch and the final branch should still remove the window and icon bar and order the results the same way.